The "WARNING" message box handling has a convoluted nullable-int check with redundant HasValue tests and a pre-declared result variable. Make it read clearly. It should still stop the video and return to the title when button 1 ("Return To Title Screen") is chosen, and do nothing otherwise.

Right now the block declares a nullable int `result` up front and assigns it from `Guide.EndShowMessageBox(Error.Result)` only in the "WARNING" branch. It then checks `result.HasValue` twice and also `GetValueOrDefault() == 1`. In the end that just asks whether the returned nullable equals 1. In C#, comparing an int? to 1 with `==` is false when the value is null, so a single comparison covers every case. A dismissed box, which probably comes back as null, still falls through and does nothing. Button 1 still calls `player.Stop()` and `FadeTo(state.Title)`.

I also drop the `result` declaration. It seems to be used only in this branch, but I need to check the later branches for "Select Storage Device" and "Memory Unit Removed" before removing it. Behaviour should not change. A test should pin down three cases: a null result, button 0, and button 1. Only the last should stop the player and fade to the title.